The test helper can only start HMIActivity one way. It always starts in demo mode, with a project zip it writes into the asset root under a generated name. That leaves no test for the real start path. In that path the Intent names a host, an HTTP port, a zip and a timestamp, and the activity downloads the project into its cache, opens it, downloads it again when the timestamp changes, and finishes when the zip is missing. The tests need to start the activity with any Intent extras they choose, and to build project zips at any path, including writing a changed zip over an existing one.

Right now one helper does everything. It calls Start, makes a unique name from the process id and a counter, and writes a zip with ZipFile.Open in Create mode at AssetManager.Root plus the name plus ".mp3". It clears Dialog.Shown under its lock, calls Screen.Launch with a fixed demo set of extras, and waits until currPanelView is set. A test of the download path needs different extras, such as HostString and HttpPort, and a zip in a folder an HTTP file server serves. It also must not wait only for a panel, because a missing zip should end the activity.

So I am splitting it into two public static pieces. Launch takes any extras dictionary, with width and height defaulting to 1280 by 800. It calls Start, clears Dialog.Shown and launches HMIActivity. It does not wait, so the caller can wait for either a panel or IsFinishing. Zip writes entries from path to text at any path. Create mode probably fails when the file already exists, and the download test rewrites the same p.zip to change the project. So Zip deletes any existing file first. The demo helper keeps its current behaviour and now uses both pieces.

The new start tests should check four things. The first start downloads and shows the panel colour. With the server stopped, the same start opens the cached copy. A new timestamp fetches the rewritten zip. A missing zip finishes the activity. A separate test should check that extraction refuses an entry that reaches outside the project folder.